Running the assembly updater with an output path (-o) still rewrites the input assembly in place. Leaving out the search-folder option (-s) fails instead of working, and UnityEngine.dll sitting next to the assembly is never found unless a search folder names it. If the file being written already exists and is larger, stale bytes probably remain after the new image. The updater should leave the input untouched and write a clean, correctly sized assembly to the requested output. It should work without search folders when the engine lies beside the assembly. Obsolete fields whose upgrade target is missing also need test coverage.

Today the write step opens config.Assembly with FileMode.Open and never looks at config.Output, so -o has no effect and the input is always overwritten. It also never truncates the stream. When the updated image is shorter than what is already on disk, the old tail probably survives. SearchPathsFrom calls Split on config.AssemblySearchFolders directly, which likely throws when -s is omitted. UnityEngineAssemblyPathFrom only probes the search paths, so an engine placed next to the assembly is invisible.

I'll write to config.Output and fall back to config.Assembly when no output is given. I'll use OpenOrCreate so a new output file can be made, and set the length to zero before Cecil writes, so a leftover larger file cannot leave trailing bytes. I'm choosing truncation over deleting and recreating the file because it keeps the existing FileShare.ReadWrite open intact. A null search-folder string becomes empty. The engine lookup also tries the assembly's own directory, but only after the configured search paths, so an explicit path still wins.

The test should compile the old-API script and copy UnityEngine.dll and mscorlib.dll beside it. It should pre-seed the output path with the larger engine file and run with only -a, -o and -v. Then it checks that the input bytes are unchanged, that the output runs and gives "2 2 3", and that the output's length equals the end of its last PE section, read with PEReader. That last check is what catches stale trailing data. Separately, I'll extend the existing 130-exit-code test with a case where an obsolete field's UnityUpgradable target does not exist, so fields get the same exit code as methods.